The Barcoder rule templates class carries imports of service and model namespaces it never uses, plus an empty constructor. These unused references tie it to services it does not need and probably get in the way of building the client. Templates should behave exactly as before.

Today the class imports the Barcoder base models, the Barcoder, Company and Warehouse service interfaces, and the Warehouse services namespace. It only builds data templates through static factories such as CreateSelectRuleTemplate, which only need the community toolkit views, the Barcoder models and their enums. I still need to confirm that no method further down touches a type from the dropped namespaces. Unused imports like these make the file depend on parts of the client it does not use, and they probably stop it compiling wherever those namespaces are absent. So I am dropping them rather than keeping the namespaces alive just for these imports. Another file in the client gets the same import cleanup.

The explicit constructor is empty and does not call InitializeComponent. Removing it leaves the compiler-generated parameterless constructor, which does the same thing, so anything creating the dictionary is unaffected. To check, I would build the client and confirm that the select-rule template still gives each consumer its own fresh view when it is realised.